Tile-to-pixel conversions for map effects and objects have the grid size (48 wide by 32 tall) typed in as raw numbers in many places. If the map grid size ever changes, these spots drift out of sync and effects land in the wrong place. All of them should come from one shared definition.

In DisplayEffectMCFlyPosition.TheInit I turn logic coordinates into pixels by multiplying by 48 and 32. I do this for the owner's source position, which also gets the fixed -30 lift, and for the destination built from paramX and paramY. The same literals appear in DisplayEffectMCPosition, DisplayEffectTarget, DisplayEffectOwnerTarget, DisplayEffectMCFlyTarget, DisplayPixesObject.SetLogicPosition and DisplayObjectConn. Nothing ties them to the map's grid. I'll point every one of them at BackGround.MAP_GRID_WIDTH and MAP_GRID_HEIGHT, because BackGround is where the map grid probably belongs. I considered a per-class constant, but that would only move the duplication around.

The pixel offsets stay as literals: the -30 here, the +24/+32 in DisplayEffectMCPosition, and the +23/+140 in DisplayObjectConn. They are art tweaks, not grid sizes. I still need to check that the constants equal 48 and 32, so positions don't shift. I should also confirm they are int, so the int multiplication behaves as before. A test should show that a fly effect from (x,y) to (px,py) still starts at x*48, y*32-30 and ends at px*48, py*32.